Several test classes each carry their own private copy of the same helpers. These include finding a named control, reading a private field by reflection, and building a saved project with one computed result. The copies have drifted apart slightly. The test suite should have one shared version of each helper, so the tests behave consistently and stay simple to maintain.

ResultDialogsTests has a private ComputedResult that creates a project, saves it as projekt.s97 in a new folder, runs the first engine and loads the single result header. It also has a private Find<T> that takes the one control with that name. ExportTests has almost the same ComputedResult, which also imports the result. ToolsTests' Find takes the first match instead of the only one. MainWindowTests and others keep their own Field. I'm moving Find, Field and ComputedResult into TestProject as public statics, and each test class pulls them in with using static.

ComputedResult keeps the header-only behaviour. Callers that need the data, like ExportTests, call Import themselves. In this file I only delete the private helpers and add the static using. WhiteMap stays local. The existing tests should pass unchanged against the shared helpers, since they match what ResultDialogsTests used before.